Two sign-in problems need fixing. First, when a stored token is due for renewal and the identity server can't be reached, the app should log the failure and show the error page with the offline message instead of letting the failure escape. Second, tapping sign-in again while a sign-in is running should have no effect at all.

In LoginAsync, the IsBusy check comes after Settings.Clear(), so a second tap still wipes the settings before returning. Worse, IsBusy is only set through Device.BeginInvokeOnMainThread. That means a second tap arriving before the queued action runs sees IsBusy false and starts a second sign-in. I'll move the check to the very top, before the try, and set IsBusy directly. LoginAsync probably runs on the UI thread from a command anyway. While I'm here, the CancellationTokenSource with its 60-second CancelAfter is never disposed, so I'll make it a using declaration.

The refresh path calls RequestRefreshTokenAsync inside a try with only a finally. When the request can't be sent, the exception propagates and nothing tells the user. I'll add a catch that logs it with ErrorHandler.LogException and sends "navigate_to_error_page" with Strings.offline_message. The existing finally still runs. An end-to-end test should give a user a token inside the refresh margin and point the identity host at a closed address. It should then assert that the screen is the ErrorPage and contains the offline message.